This command converts the selected entities to interim lines or to general lines. It relies on a layer-ID and floor check that only says pass or fail. We want that check to give a numeric result so problems can be reported more precisely. Conversion must still run only when nothing is wrong.

Right now both branches follow the same steps. They call SetLayerInitial with either ToInterimLineLayerInitialKey or ToLineLayerInitialKey. They then go on to ChangeEntityToInterimLine or ChangeEntityToGeneralLine, and after that FlushUpdateEntities, but only when CheckLayerIDAndFloor(null) compares equal to false. The check is changing elsewhere to return a number instead of a boolean. The likely reading is a count or a code where zero means no problem. So comparing it with false no longer expresses the intent, and both call sites need to compare with 0. I am changing the comparison rather than wrapping the new result back into a boolean, so the richer value stays available where it is produced.

After this change, any non-zero value, including a negative one if the check can return that, blocks conversion. In that case no entity is changed or flushed. The comment above the first call still speaks of the check returning false or true, so it should be reworded. Other callers of CheckLayerIDAndFloor probably need the same update. Tests should cover both branches. A result of 0 should lead to conversion and a flush. A non-zero result should leave the entities untouched.